In the spelling round, points go wrong. After a replay, the previous round's score carries into the new round. The spelling player's score report does not reliably reach the partner, who is the one who adds the point. When the game ends, the simulated countdown keeps running after game over. Each round should start from zero, every report should reach the partner, and nothing should keep ticking once the game is over.

Right now, when a `recive_replay` packet arrives, the code reads the game-over data and calls `InitGame()` but never clears `score`, so the old total probably leaks into the next round unless `InitGame` resets it, which I still need to check. `SendScore` passes `score` as the final argument to `GameSparksRTUnity.Instance.SendData`, where every other send in the class passes 0. That argument is probably a target or peer selector, not a payload, so a non-zero score likely sends the packet to the wrong place or to no one. The partner already adds a point for each `send_score` it receives, so the value is not needed. I'll pass 0 like the other sends and rewrite the doc comment to match. I'll also set `score = 0` on replay before reinitialising.

In the game-over branch, the code locks input and calls `RobotDetect()` and `SendGameover()`, but the fake-time coroutine keeps going. I'll call `StopCoroutineFakeTime()` before those calls so it can't fire after the end. A test should check three things: the score is zero after a replay, a score report reaches the partner and adds exactly one point, and no timer callback runs after game over.